The drug-replacement dialog has two problems. If the user searches and picks a drug, then edits the name box without searching again, pressing OK still replaces with the earlier pick. The replacement updates three tables one after another, so a failure on a later table leaves the earlier tables already changed. OK should do nothing when the name no longer matches the chosen drug, and the three updates should succeed or fail together.

In btnSure_Click the only guard is an empty name box or an empty NewPrc_Cde. NewPrc_Cde is set by the search, so it stays in place after the user retypes the name, and OK goes ahead with the stale code. I'll add a third condition to the guard: the trimmed text must equal Omd_Class.GetPrc_Nm(NewPrc_Cde) trimmed. I prefer this to clearing NewPrc_Cde on every text change, because that would also fire when the search fills the box in. The cost is one extra lookup when OK is clicked.

For the updates, sql4, sql2 and sql1 each run through Share.dbAccess.ExecuteNonQuery, and a return of -1 means failure. I'll open a transaction with Share.Global.conn.BeginTransaction before the first update. Each failure branch rolls back and the success branch commits. Whether dbAccess commands actually run under that connection's transaction probably still needs checking. The tests should cover two cases. First, editing the name after a search must leave success at 0 and MDI_ORDER unchanged. Second, a trigger that makes the MDI_DLVY update fail must leave MDI_ORDER and OPD_PRESC_PRICE unchanged.